The layout code of the classic home screen uses names that mislead the reader. `bigH` reads like a height but is the spacing between tiles and rows, and it needs a comment to explain it. `big2` and `small` are actually the heights of the large boxes and the small rows. `pair` holds a chunk of up to four small sections, not two. `keepFocus` holds the automation id of the focused tile. A one-use temporary `d` sits in the icon resize handler. Please make these names say what they hold, so the sizing rules are easy to follow. Layout, spacing and focus restoration must behave exactly as before.

The relayout method in `ClassicHomeScreen` works out every size from `_height`. The spacing is 10 when the height is below 400 and 18 otherwise. The small row height is 15% of the height, clamped to 52–74. The big box height is the height minus 24 minus one small row and one gap per row, clamped to 120–330. The portrait Live tile gets the big box height plus the small rows and gaps, so it lines up with the stacked content next to it. The spacing value is called `bigH`, and the comment above it has to say it is really the gap. That is the clearest sign the names work against the reader. `big2` is the big box height, and `small` is the small row height. Anyone checking the portrait formula has to translate each name in their head before the arithmetic makes sense.

My plan is to rename each variable to what it holds. `bigH` becomes `gap`, `small` becomes `smallHeight` and `big2` becomes `bigHeight`. `keepFocus` becomes `focusedId`, because it holds the automation id of a tile that has focus before the rebuild. `focusedId` will also be the name the movie details screen uses for the same idea, so the screens will read alike. The loop variable over `smalls.Chunk(SmallColumns)` becomes `row`, because each chunk fills one row grid and holds up to `SmallColumns` entries, not two. Once the variable is called `gap`, its comment only needs to state the 10/18 rule, so I will trim it.

I thought about going further. I could pull the sizing into a small layout record or give the clamp bounds named constants. That would widen the change and bring in new types without making the three formulas any clearer than plain names do. The goal here is readability with identical output, so renames and one inlining are the right size. In the icon's `SizeChanged` handler, the temporary `d` is used once. I will assign the clamped value straight to `icon.FontSize` and keep the comment with the 300 by 292 example above it.

Since nothing but names changes, the edge cases are about keeping behaviour the same. When there are no small sections, `rows` is still at least 1, so one row's height stays reserved. A partly filled last row still defines all four columns. When Live is missing, the content still goes into column 0. The focus order stays the same: a tile that already had focus wins, otherwise `_lastSection` or Live is focused while `_focusPending` is true. I have to rename every use of each name consistently: `ColumnSpacing` on the outer grid, on the boxes grid and on each row grid, the `VStack` spacing, the portrait height and the `toFocus` expression. Any use I miss would either fail to compile or, worse, pick up the wrong value.

The other screens are getting similar naming cleanups at the same time. Those edits are separate, and this file does not depend on them. I only need to check that nothing outside this method refers to these locals, which it cannot, since they are method-scoped.

A test should pin the layout numbers rather than the names. For a few heights on both sides of 400, it should check the grid's `ColumnSpacing`, the small row height, the big box height and the portrait tile height. The comment's example of 292 + 92 * 2 = 476 is a useful case. A second test should check that after a relayout, focus goes back to the tile with the same automation id. A third should check the icon font size at a couple of tile sizes, including one that hits the 40 floor or the 150 ceiling.